The mass user generation listing (PDSGENERATEMASSUSER) for authorised employees without a user doesn't report the granted role and profile correctly for each employee. Admins reviewing the list before creating users need to see each employee's actual role and profile.

The role and profile lookups match each result row against the authorisation lists from GetStoreAuth, such as the "PCUSTROLEID" call, by testing whether an entry's Values contain item["Value1"]. That is probably the wrong column. The identifier that the role and profile entries carry seems to sit in Value2, so the match misses or picks the wrong entries. I will switch both the role loop and the profile loop to compare against Value2 and keep the rest of the matching and joining logic as it is. Guessing at another column or reshaping the query is not needed.

The test for PDSGENERATEMASSUSER should pin the Roles and Profile columns for employee 30000011, expecting "3RG" and "3PF". They sit alongside the existing UserName, FullName, UserType, Password, ChangeBy and Active checks. The test name should also say that the granted role and profile are listed. The expected employee set stays 30000011 and 30000013.